Pending tasks that are 20 minutes old or older are cancelled and their files deleted. A run that is still legitimately in its 30 to 35 minute wait, or still making its backup, gets cancelled too. Only truly stale tasks should be cleaned up.

Right now, for each pending task I compute `minutos` as the rounded minutes since `t.Fecha` and log it. If it is 20 or more, I log that too much time has passed, set the task to `Cancelada` and remove its files. The cause is the cutoff itself. The run waits 30 to 35 minutes before doing its work and then makes a backup, so 20 minutes falls inside a normal, healthy run. The cleanup kills it and deletes files it is still using.

I could try to tie the cutoff to the wait length or check whether the run is still alive. A fixed 60 minutes is simpler. It sits well past the 35-minute maximum wait and leaves room for the backup. The comparison stays `>=`, so a task at exactly 60 rounded minutes is cancelled. Because of `Math.Round`, values near the edge are rounded, not truncated. The comment above the check has to change to say why 60 was chosen. Other stale-record checks in the project probably deserve the same review. A test should pin down three cases: a task aged 35 or 59 minutes is left untouched, and one aged 60 minutes is cancelled with its files removed.